Monthly distribution and pending-document lookups fail, or return the wrong rows, when the document type text contains an apostrophe, or a backslash when running on MySQL. The document type goes straight into the generated query text, so these characters break the statement or change what it matches. Lookups should work for any document type string on every supported database type, while null and ordinary values behave exactly as they do now.

Both methods that fill the pending and distribution command text build it with string.Concat over the dbNames fragments and the raw parameters. DocType is a string there and is dropped in verbatim. An apostrophe in it ends the quoted literal early, and on MySQL a backslash also acts as an escape character inside literals, so either character breaks the statement or shifts its meaning. The numeric parameters such as AsseseeId, Premiseid, Fyear and Monthid cannot cause this. Moving the whole data layer to parameterized commands would be a larger change than this needs, because every cmv entry is a prebuilt command string. So I'll add a small private helper that returns null unchanged. On MySQL it doubles backslashes first and then doubles single quotes. On any other AppDatabasetype it only doubles single quotes, because backslash has no special meaning there. The order does not matter on MySQL: backslashes can be doubled before or after the quotes.

In the first method DocType only feeds the PendingTable string, so I escape it inline at that one spot. In the second method DocType is probably used in more than one of the concatenations that follow the distribution command. I'll reassign it once just before cmv[dbNames.DistributionTable] so every later use gets the escaped value. I still need to check that nothing earlier in that method relies on the raw value. A test should build the command text with DocType values containing an apostrophe and a backslash, under MySQL and under another database type. It should check that the quotes come out doubled, that backslashes are doubled only on MySQL, and that null and plain values pass through unchanged.